When the app runs during development, the search for the camera host project walks up the folders and also accepts a generic folder called "002_Sources". That folder is not the camera host project, so the wrong directory can be picked. Only the real TorvoTec.CameraHost project locations should be accepted.

ServicioDeCamara locates the camera process in development by walking from the current folder up through each parent. At every level it tries three relative paths: "TorvoTec.CameraHost", "src/TorvoTec.CameraHost" and "002_Sources". It skips any that does not exist and, probably, checks whatever comes next on the first one that does. "002_Sources" is a general sources folder, not the camera host project. If it sits above the app at a level where neither CameraHost path exists, the lookup can land on the wrong directory and fail or behave oddly. I will drop that entry and keep the two explicit CameraHost paths, so the upward search goes on until it finds the real project. I am not adding "002_Sources/TorvoTec.CameraHost" as a candidate, because the plain "TorvoTec.CameraHost" entry already matches it when the walk passes through "002_Sources" itself.

The rest of the loop still needs a look to see what it does with a matched folder, for example whether it expects a .csproj. Some build or config step may depend on "002_Sources", and that should be checked too. A test should set up a temporary tree that contains both "002_Sources" and a nested TorvoTec.CameraHost project. It should check that the project folder is found and that "002_Sources" alone is never returned.